The device measurement stream controller's parsing of the `Last-Event-ID` header must keep resolving to the framework's globalization types, even as new code joins the solution. Reconnect replay must behave exactly as before: an integer id replays from there, anything else starts without replay.

Today the controller reads `Last-Event-ID` and calls `long.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. Both are written as `System.Globalization...`, a partly qualified name. On success `replayFromId` is the parsed value, otherwise null, and `_measurementLog.Stream` gets that. A partly qualified `System.` is resolved from the enclosing namespaces outward. So if a namespace or type named `System` becomes visible closer in, probably through one of the new namespaces being added, the name binds to the wrong thing and the file stops compiling. The licence sources controller has the same kind of problem with `File.Exists` inside a `ControllerBase` subclass and gets the same remedy.

I fully qualify with `global::System.Globalization`. A file-level using would also work, but the `global::` alias keeps the fix to this one expression, can't be shadowed, and matches the other controller. Behaviour stays the same. A missing, empty or non-numeric header still gives null. Leading and trailing whitespace and a sign are still accepted under `NumberStyles.Integer`. Tests should confirm that the project builds, that "42" replays from 42, and that "abc" or no header streams without replay.